Several namespaces in this file are brought in under short aliases: System.IO as Ms, System.Xml.Serialization as Mg, and BouncyCastle's crypto namespace as BC. The prefixes are cryptic and make the XML export and upload code harder to read. BC also appears to be unused. I want ordinary namespace imports with unqualified type names and no dead imports. Behaviour must stay exactly the same: the same product and journal XML files, written as UTF-8 without a byte order mark, and the same upload.

Right now the file reaches into System.IO and System.Xml.Serialization only through the Ms and Mg aliases. The product export builds an Mg.XmlSerializer for ET.ProduktuSarasas with namespace "urn:x-gpais:vvs:produktai". The journal export builds one for EI.IrasuSarasas with "urn:x-gpais:vvs:zurnalas". Both write through an Ms.StreamWriter with new UTF8Encoding(false). The upload path reads the XML with Ms.File.ReadAllText before posting it as application/xml. The prefixes add nothing, and the BC alias for Org.BouncyCastle.Crypto probably has no callers. That is the clutter to remove.

My plan is to replace the two aliases with plain using directives and drop the Ms. and Mg. qualifiers at each call site. I will delete the BC alias outright rather than convert it to a plain using, because importing a whole crypto namespace that nothing uses would only add name-collision risk. I will keep the ET and EI aliases. They separate two generated entity namespaces whose type names could clash, so they still serve a purpose.

The main risk is ambiguity. Once System.IO is fully imported, names such as File, Path or Directory could collide with types from another namespace imported in this file. I still need to check the full using list and do a clean build. I also have to search the rest of the file for any leftover Ms., Mg. or BC. references beyond the sites I know of. It may then be worth checking whether the BouncyCastle reference is still needed anywhere in the project. For verification, a test or manual run should confirm three things: both exported files are byte-identical to before, with no BOM and the same root namespaces, and the upload still sends the file content unchanged.